The FenladexRefConstraintsVEntity constructor hands only the factory to its base class and then sets pointInTimeToUse by hand. This should be replaced by passing the requested moment into base-class construction, so a supplied moment is honoured from the start. Several unused using directives should also be dropped.

Today the constructor passes only DataContext.Current.FenladexRefConstraintsVFactory to the base class. After base construction finishes, it checks whether pointInTime holds a DateTime and, if so, writes it into pointInTimeToUse. So for a short time the entity exists with whatever default the base chose. Anything the base constructor does that depends on the moment, such as setting up the query, probably runs without the caller's value. The surrounding code suggests a base overload that takes the factory, a point in time and two more arguments. I plan to pass pointInTime there with null for the other two, and delete the manual assignment. I still need to check what those two extra parameters mean.

The tricky case is a null argument. The existing comment says the base's own value then stands for the current moment. I need to confirm the overload treats null the same way and does not overwrite a default with null. The imports from pro_cache, Querying, Tools and Types look unused in this file, so I will remove them. Other files probably need their own compile fixes. A test should build the entity once with an explicit moment and once with null, and check that the effective point in time matches the argument in the first case and means "now" in the second.